Cloud backup and restore loses data. When a shop returns goods to a supplier, or buys stock in named batches, those records are not carried to the cloud. A shop restored onto a fresh machine therefore comes back with no purchase returns and no batch quantities. Separately, an upload is treated as "nothing changed" when an edit leaves every count and total the same, such as renaming a customer, so the edit never reaches the cloud. Both problems need fixing: a restore should reproduce purchase returns and batches faithfully, and any real edit should trigger an upload.

SyncService builds the upload payload from a fixed set of tables: items, customers, suppliers, sales and their details, purchases and their details, stock transactions, sale returns and their details, receipts, payments, and the tailor tables. Restore reads the same sections back through the payload types in SyncServerClient. Purchase returns, their detail lines, and item batches are in neither direction. A shop that bought oil in batch B1 and sent one back to the supplier loses all of that in a restore, even though stock transactions and purchases come back.

The fix follows the sale-return pattern already in SyncService. On upload I project db.PurchaseReturns, db.PurchaseReturnDetails and db.ItemBatches with AsNoTracking into anonymous objects that carry the local ids, each stamped with updatedAt = now like the other sections, and I add them to the payload. On restore I add RestorePurchaseReturn, RestorePurchaseReturnDetail and RestoreItemBatch to SyncServerClient and insert rows that keep their local ids, so foreign keys still line up. Batches must go in before return details, because a detail's ItemBatchId points at a batch. PurchaseId, SupplierId, UserId and ItemBatchId stay nullable, as they are in the entities. Each list is null-coalesced to an empty list, so a backup taken before this change still restores. I could rebuild batches from purchase details and stock history instead, but that would duplicate stock logic and could drift from the real batch quantities. Copying the rows as they are is simpler and exact.

The second problem is the upload fingerprint. Today it is a string of counts and totals, ending with the invoice prefix and the shop name. The upload compares it with CloudLastUploadFingerprint and probably skips the upload when they match. A customer rename changes no count or total, so the edit is silently dropped. I will extend the fingerprint with something that reflects row content, most likely a digest of the payload or of the changed tables, placed after the shop name. The existing prefix stays readable for diagnostics, and any content edit changes the value. The exact form still needs settling in the service. It also has to stay stable from one run to the next, or every upload would look like a change.

On edge cases: a shop with no batches or purchase returns must still round-trip, which the empty-list handling covers. On restore, the row order has to respect foreign keys. A purchase return with no linked purchase (null PurchaseId) must survive. I also need to check whether the server side stores these new sections, since restore can only return what the server keeps.

In the tests, the fingerprint assertion can no longer check the end of the string, so it checks that the shop-name segment is present followed by a separator. The "changes upload" test gains a step: rename Salma to "Salma Begum", save, and expect Uploaded. This pins down that a content-only edit is not skipped.

The round-trip test adds an Oil item, a GRN-2 purchase of 5 in batch B1, and a return of 1. After restore it checks that exactly one batch exists, B1 with quantity 4, and one purchase return totalling 20 with a single line of qty 1. Because there are now two items and two purchases, the existing lookups filter by item code I1 and invoice GRN-1 instead of using a bare Single.